The road scene the host builds has no lap markers over the start line. The game expects them there (LapFont) when it shows which lap a race is on, so that lap display has nothing to find. Each road should carry three lap markers placed on the first track point.

Right now the road scene builds RaceResource with its prefab references, a closed loop of track points named P0 upward around a circle of Radius, then WMRaceWay, a flat road collider on layer 11 and the scenic camera manager. Nothing named Lap1 to Lap3 exists, so game code that looks for those markers over the start line (LapFont) probably comes up empty or fails. The markers only need to exist and sit in the right place. Plain child objects are enough, with no components on them.

I'll put Lap1, Lap2 and Lap3 under the first track point, `road.transform.GetChild(0)`, at local position zero, so they sit on the start line wherever that point ends up. This relies on P0 being the road's first child, so the points have to be created before anything else is added to the road. That's why the markers are created right after the point loop and before WMRaceWay is added. I still need to check how the game finds them, whether by exact name or by child index under the start point. A test should pin down that all three markers exist under P0 at its position. The header comment also needs a mention of the lap markers.